The full-visit loading in this service picks out terms of use, non-disclosure agreements and other documents using its own set of file-type constants. Another visit service does the same split with a differently named set, and status checks elsewhere also use ad hoc constants. Both loaders should classify a visit's attached documents by one shared definition of the legal document types. That way a document stored under a given type lands in the same bucket whichever service loads the visit, and the type values have a single place to be maintained.

Right now, when this service builds a `VisitFull`, it filters `documents` on `VisitorFileTypeID` against `VisitorFileType.TermsOfUse`, `VisitorFileType.NonDisclosureAgreement` and `VisitorFileType.Other`, with no cast. So those members are probably plain integer constants. For each category it fills two things. The first is a lazy, distinct ID sequence that also keeps links whose `File` is null. The second is a materialized `FileData` list that skips those links, which is why an ID list can be longer than its file list. The other visit service does the same split against `VisitCollectionFileType`, whose member `TermaOfUses` is misspelled, and casts to int. Two parallel definitions of the same stored column can drift apart, and then the two loaders would disagree about what a document is.

I'll point both at the shared enum in the business library's Enums namespace, `LegalDocumentTypeEnum`. I'll compare with `(int)LegalDocumentTypeEnum.TermsOfUse`, `.NonDisclosureAgreement` and `.OtherDocument`, and add the matching using directive. Keeping `VisitorFileTypeID` as an int and casting the enum mirrors what the sibling service already does. It also avoids touching the entity or the queries' shape. I'm not switching to either of the existing constant sets, because neither is shared, and one carries the typo. The same treatment goes to the dashboard and card-lookup code, which should compare against `StatusInOutEnum` and `StatusApproveEnum` instead of their own constants.

The key risk is numeric: the enum's values must equal what is stored in `VisitorFileTypeID`. Otherwise documents silently disappear from every bucket. I need to confirm the enum's values line up with the old constants before relying on it. The null-file behaviour stays exactly as it is: the ID lists still include links without a `File`, and the `FileData` lists still exclude them, so the comment above the block stays accurate. After this, I should check whether `VisitorFileType` and `VisitCollectionFileType` still have other users or can be retired.

A test should seed a visit with one link of each document type, plus a second terms-of-use link with a null `File`. It should then assert that each category's file list holds only the loaded files, and that the terms-of-use ID list also includes the null-file link. It should also assert that both services put the same link into the same category.